When a unit is set on the controller, the persisted unit code is inverted. Millimetres are stored as 20 and inches as 21, the reverse of the G-code convention (G21 is metric, G20 is inch). Anything that reads the persisted code back sees the wrong unit, which must be fixed.

SetUnit currently maps MeasurementUnits.mm to 20 and every other unit to 21, stores that in m_lastUnit, and writes it through WriteMacroVariableDbl to the macro variable at m_PersistedSettingsBase plus NTIFOffset.UNIT_CODE. In G-code, G21 selects millimetres and G20 selects inches, so the mapping is backwards. The comment says the same wrong thing, so the bug is probably a mix-up of the two codes rather than a deliberate private encoding. The fix is to swap the two values in the ternary and rewrite the comment to name G21 and G20. The same shape stays, where mm is the one special case and everything else falls to the inch code.

I still need to check whether anything reads m_lastUnit or the UNIT_CODE variable and compensates for the old inverted values. A reader like that would now invert the unit again. Existing persisted values written under the old mapping will also be read the wrong way until SetUnit runs again.

A test should assert that SetUnit(mm) writes 21 and that an inch unit writes 20, both to m_lastUnit and to the macro variable.